The per-channel Leak Test tab shows only the channel's name. Nothing on it drives a test, so from that tab a user can't set the test name, duration, retry count or off-wait position. They can't pick which positions to test, watch the run's log, start or stop the run, or browse earlier stored results for the channel. The tab should expose the channel's leak test process settings, its position selection, its live log and its process commands. It should also show a tree of that channel's stored leak tests, with the selected test's data. Then the whole job can be done from one place per channel.

Today TabLeakTestRunViewModel gets an event aggregator, a Channel and an IChannelConfiguration. It builds a title from the channel's display name and wraps the configuration in a ChannelConfigurationSub, and that is all. The leak test work lives in LeakTestProcess. That class already owns the test name, duration, MaxAttemptsOnFail, off-wait position, the selection items, a lock-guarded log and the process commands. The tab simply has no reference to it, and it has nothing for stored results either.

I'll pass the channel's LeakTestProcess and its LeakTestCollection into the internal constructor. The tab's settings will be plain pass-through properties onto the process, rather than copies the view model would have to sync back before a run. That keeps one source of truth. The process now seeds those values from LeakTestUserParameters defaults, so the tab shows sensible values on first open.

SelectedItems deliberately returns the process's own ObservableCollection. The grid's selection then reaches the run directly, with no hand-off step that could drift out of sync. LeakTestSelectionItems and LeakTestLog stay read-only views. The log is safe to bind from the UI because the process enables collection synchronization on it. ProcessCommands exposes the process as IProcessCommands so the view can bind start, stop and similar commands without knowing the concrete type.

For stored results I'll hang a LeakTestTreeViewModel off the tab, built with the same ChannelConfigurationSub and the collection. Both channels' tree items publish on one event. So the tree filters on the property name, which carries the channel, and it clears the shown test only when that same test is deselected.

Edge cases follow. A disabled channel gets no selection items now instead of throwing, so the tab must cope with an empty grid. The design-time parameterless constructor never sets _Process or LeakTestTree. Binding to the pass-through properties in the designer would dereference a null process, and that still needs a look before I rely on the designer. Whatever creates the tab, probably a module or factory, has to supply the matching process and collection per channel, and those call sites need updating.

Tests should pin down a few things. Setting LeakTestName, LeakTestDurationMins and the other settings through the tab changes the process values. SelectedItems is the very instance the process reads. A tree selection event for the other channel leaves SelectedLeakTest untouched.